Several store and menu tests reach into components and call methods such as the weapon unlock effect and the energy ad reward directly, instead of going through the screens a player uses. A broken button, a missing listener or a mistimed animation can therefore still pass. Some paths also go unchecked: a failed purchase from the cash store, browsing rifles with the arrows, and equipping an owned rifle. The tests should drive these flows by tapping the real UI and check what the player would see and what gets saved, so that regressions in wiring and timing show up.

In the rifle test, after the upgrade I open the weapons screen, check level "1" and the visible equip button, and then assert the light intensity of 1.5 straight away. Later I call `PlayUnlockEffect` on a `WeaponEffectHandler` found with `FindObjectOfType`, check for one "WeaponParent(Clone)" and wait 2.5 seconds for it to go. That proves the effect can run when called. It does not prove that the unlock flow starts it. The energy test has the same gap: it calls `ShowEnergyAd` on `ShowAds` directly, so the energy button and the popup's watch-ad button are never exercised.

I want each flow driven from the UI. For the rifle, the clone should already exist when the weapons screen opens, since the unlock itself should spawn it. I assert that there is exactly one clone right after `Open("WeaponsButton")`. The lighting probably animates as part of the same effect, so I wait 0.6 seconds before checking the intensity. The old manual trigger goes away. Its final check stays: after the zoom and drag sequence, which already waits, the clone must be gone. That also pins down that the effect cleans up after itself.

I also want to cover browsing and equipping. Tapping `NextWeaponButton` should show "Protoge" with damage level and level both "0". Because it is not owned, the equip button must be hidden. I look that button up through the Level label's parent so I am checking the sibling that is actually on screen. Two taps on `PreviousWeaponButton` should land on "Hunter", whose button reads "EQUIP". Tapping it must save, which `Saves` confirms. Afterwards `WeaponSelectedID` must be 0 and the label must read "EQUIPPED". Each arrow tap gets a one-second wait, because the carousel probably animates between rifles.

For the failed purchase, the existing test already checks the popup and ruby path. I add a cash-store case: open "CashButton", tap the `cash_small` buy button and give it two frames. Then the cash must still be 300 and the toast must read "THE PURCHASE FAILED". This shows the cash store reports a failure the same way and leaves the balance alone.

For the energy ad, I leave the current screen with the top menu back button, tap the energy button, wait two frames for `popUpBuyEnergyMenu` to appear, and tap its watch-ad button. The energy assertion of 1 stays, as does the chest-key check after it. In another test I also close the war-effort popup by its button. There I check that `WarEffortWeekPlayed` becomes -1 and the popup stays closed, so the result is not asked for again. The main risk is timing: too few frames or too short a wait gives flaky failures. Once these pass, they should be checked for stability.